The web test classes each carry their own copy of the same scaffolding. That covers the sample screen's query string, the helper that wraps control values in the <trqi><scri …><ci>…</ci></scri></trqi> body the client posts, and the "launch the screen and expect no message, then send screen init" opening step. Some of these copies differ slightly, and one skips the launch check entirely. I want these to live in one place that every test class uses, so a change to the posted body or the opening sequence is made once and every test behaves the same.

Right now LinkTests defines a private Parent constant holding "comp=SAMPLE&act=sampleact&ilbo=sampleilbo&type=2". It also has a private static Scri that builds the request body, and a private static Opened(Browser, string query = Parent). Opened asserts that tskstdlaunch answers with an empty mi element, sends tskstdscreeninit, and returns the browser. SessionTests has the same Scri. Its Opened takes a window name and builds the query itself. PlugInTests keeps its own Sample constant and writes out a TaskType="trans" body by hand. RuleTests hand-builds both an empty body and a trans body. The mail-related test has an OnSample that launches and inits without checking the message list. Browser.Send also repeats the sample query literal as its default argument.

The duplication is the real problem. Six copies of the same XML envelope can drift apart. One opening helper already has: OnSample never asserts the launch returned no message. I'm moving the shared pieces onto Browser: a public const Sample, a public static Scri(controls, attributes = ""), and an instance method Opened(string query = Sample) that returns this. Send's default query then uses Sample too. An instance method chains naturally as new Browser(_site).SignedIn().Opened(), which matches how SignedIn already reads. Scri and Sample don't depend on a browser, so they stay static. Test files pull them in with "using static Norvano.VW.RT.Web.Tests.Browser", so call sites keep saying Scri(...) and Sample unchanged.

I could have put these in a shared base class or a separate helper class. Browser is already what every test constructs and what Send belongs to, so it is the least surprising home. The SessionTests Opened took a window name, but Browser.Opened takes a full query. The only window other than DEFAULT in view is in LinkTests, which already passes Parent + "&window=w2" as a query. So a query parameter covers every caller. I need to check that the default case still works without an explicit "&window=DEFAULT". SessionTests used to append that suffix and will now send Sample alone, which is probably fine if the server treats a missing window as DEFAULT. That assumption needs a look.

In LinkTests, Parent becomes an alias for Sample, because it reads well as "the parent screen" in the link tests. It has to stay a const, and that is allowed because Sample is a const. In RuleTests, Empty becomes static readonly, since Scri("") is a method call and can't be a constant. The empty case also changes shape. The old literal sent <ci/>, while Scri("") produces <ci></ci>. Both parse as an empty element, so the server should not see a difference. The stray literal query in StackedLinkLaunchOpensTheSelectedRowsScreen should also use Sample. PlugInTests loses its private Sample and picks up the shared one through the static import, so no name clash remains.

One behaviour does tighten. OnSample now goes through Opened, so it asserts that tskstdlaunch returns no messages. If that screen ever launches with a message, those mail tests will now fail at setup instead of carrying on silently. I think that is what we want.

No new tests are needed, because this is test-infrastructure cleanup. The existing suites are the check. Every class that used a local helper should compile against the shared members and pass unchanged, including the second-window flow in GoRefreshAndNewWindowCloseWorkInASecondWindow and the stacked-link launch into the sample screen.